In the NGW planetary gear train's intelligent calculation, several local variables have names that describe the wrong quantity. The mn-dependent coefficient that ends up in HfStar1–3 is called as if it were the addendum factor. The two outputs of the accuracy-grade recommendation that become Ra1–Ra3 carry a name unrelated to roughness. Anyone checking the gear formulas is misled into thinking HaStar is being set or that a different quantity is stored. The names should match what each value actually is, and every calculated result should stay exactly the same.

The local `hastar` is computed as `mn < 1 ? 1.35 : 1.25` in three places: the geometry check, `AutoCalculateStep1`, and the second step-1 method further down. In both step-1 methods it is written only to `HfStar1`, `HfStar2` and `HfStar3`, while `HaStar1`–`HaStar3` are set to the literal 1. The region comment already says the value is stored as HfStar. So the variable holds the dedendum coefficient but is named like the addendum coefficient. That is the whole problem: a reader checking the tooth-height formulas sees `hastar` and assumes the addendum is being varied with the module.

In the geometry check the same value goes into `Algorithm.NgwGeometricCalculation` next to `n`. I still need to look at that overload's signature to confirm the slot expects the dedendum coefficient. The value passed stays the same either way, so the rename changes nothing numerically. Its outputs still overwrite Da, Df, K and Wk, and the Recommended* values from the earlier pass are still left alone. I'll update the comment above the call so it names the variable correctly.

`CalculateAccuracyGrade` has the same kind of naming problem. The two out values from `RecommendedGearAccuracy` are called `tpft1` and `tpft2`, but they are assigned to `Ra1` and `Ra2`, and the second one also to `Ra3` because the ring gear takes the planet's value. Naming them `ra1` and `ra2` makes those assignments read correctly. The cast to `CylindricalGearAccuracyGrades` and setting `Q` (which triggers `CalculateAccuracyParameters` through the property-changed handler) stay as they are.

The duplicated ternary suggests another fix: pull the mn-dependent dedendum value into one helper or constant. I am not doing that here. It would move logic between methods, and it is a separate decision from naming. The goal now is purely readability, and a pure rename keeps the risk at zero. I am also not renaming the `Parameters` properties or anything on `Algorithm`, since those names are already correct and other code depends on them. Other calculators in the project have similarly misleading locals, and they are being renamed alongside this one in the same spirit. Each of those files needs its own check that only local names move.

On edge cases, behaviour must be identical. The comparison is strictly `mn < 1`, so mn = 0.8 gives 1.35 and mn = 1 already gives 1.25. HaStar stays fixed at 1 in both step-1 methods. Ra3 still mirrors Ra2. All three copies of the ternary have to be renamed together. Every read of the old name has to change too, in the assignments, in the argument to `NgwGeometricCalculation`, and in the comment. A missed one would fail to compile rather than silently change behaviour, which is reassuring.

A test should pin the outputs, not the names. Running either step-1 method with mn = 0.8 should give HfStar1–3 of 1.35, and with mn = 1 it should give 1.25, with HaStar1–3 equal to 1 in both cases. Running the accuracy-grade calculation should leave Ra3 equal to Ra2, with Ra1 and Ra2 matching what `RecommendedGearAccuracy` returns. Comparing the geometry results before and after the rename for a fixed input set would confirm that the argument to `NgwGeometricCalculation` has not changed.